The scene-building code sets up text fields and dropdowns through several copies of the same small helper, each under a different name, one per scene file. Any change to how a field or dropdown is prepared has to be repeated in every copy. The copies also differ in one place: the pylon panel's dropdown helper appends its entries to whatever the dropdown already holds, while the others replace the list. I want one shared way for every scene to set a field's starting text and a dropdown's entries, with dropdowns holding exactly the entries given.

Every scene is a partial of the static class Scenes, and each file has grown its own copy of the same two steps: fetch a TMP_InputField by name with Child and set its text, or fetch a TMP_Dropdown and fill in its entries. The modelling scene has Field, another scene has Options, the building scene has Input, the FEM scene has FemInput and FemOptions, and the pylon scene has PylonField and PylonOptions. Because these are all members of one class, no two files can use the same name, which is probably why each copy got its own. Field and Options are already reached from files other than their own; the building scene, for example, calls Options without defining it.

The input-field copies are identical. They differ only in name and local variable. The dropdown copies differ in a way that matters. Options and FemOptions assign d.options a freshly built list, so the dropdown ends up with exactly the strings passed. PylonOptions calls AddOptions, which appends. If a dropdown in the pylon panel already carries entries from its prefab or template, which is probably true of a stock TMP dropdown, the concrete classes land after those entries. The later dropdown.value assignment would then point at the wrong item: index 4 would no longer be concrete[4]. The FEM and building scenes have no such problem.

I plan to move Field and Options beside Child and Wire in the shared helpers file, since that is where the class's common building blocks already live, and delete every per-scene copy. Each call site switches to the shared name. I am keeping PylonOptions rather than adding a value parameter to Options. Only the pylon panel sets a starting index in the same breath for several dropdowns, and the other scenes set value separately, as the Diagramma and RebarClassDropdown lines do. So PylonOptions becomes a thin wrapper: Options, then value. That brings it onto replace semantics too. I considered making AddOptions the shared behaviour, but exact replacement is what the rest of the scenes already rely on, and it makes the index reliable.

A few things need a look. Options uses Select and ToList, so the shared file needs System.Linq among its usings. It probably already has it for other helpers, but I should confirm. In the pylon file, PylonOptions no longer builds a List<string>, so System.Collections.Generic may become unused there unless something further down still needs it. Every caller of Input, FemInput, FemOptions and PylonField must move over, including the reflection loop in the building scene that sets the summary fields through SetValue. Any leftover call fails to compile, which at least makes a missed site loud.

One edge case concerns the order of operations in PylonOptions. value is still set after the options are in place, as before. TMP_Dropdown clamps value to the option count and may fire onValueChanged when the index changes. With replacement, both concrete dropdowns have fourteen entries, so index 4 is in range. BetonKlass and BetonKlassProdav share one array, and since Options builds a new OptionData list per call, they do not share list instances.

A test should build the pylon scene and check three things: that BetonKlass holds exactly the fourteen concrete labels, in order, with nothing left over from the prefab; that its value is 4 and its caption shows concrete[4]; and that a sample of fields such as widthPilon and inputHList carry their starting text. The FEM and building scenes are worth a similar spot check to confirm their dropdown contents and field text are unchanged after the rename.